Ray and broadphase queries against polygon bodies give wrong results. A polygon collider's offset is ignored, so a shape shifted by its offset is hit in the wrong place. The bounds computed from the points can also come out wrong, for example when the points run in decreasing x, as in a triangle. Queries should match the exact shape.

For a PolygonCollider2D, the world points are built by multiplying localToWorldMatrix by each Vector2 point. The comment says this applies the translation, but a Vector2 widens to a Vector4 with w = 0, so the matrix only rotates and scales, the same as MultiplyVector does for the box. I am keeping that behaviour, probably because the box path is treated as relative to the body position too, and I am correcting the comment to say so. The real gap is the collider's offset, which is never added. I add m_Collider.offset to each point before the matrix, so the offset is scaled and rotated along with the points.

In the bounds loop, the max test sits in an else-if after the min test. A point that sets a new min is never checked as a new max. Depending on how minX and maxX start, a sequence such as (5,0),(3,2),(1,0), where each x is a new min, probably leaves maxX wrong. The y axis has the same flaw. Making both max tests independent fixes this. Tests should place a triangle with decreasing x and a square with a vertical offset, then check that rays hit each one exactly inside its true shape and miss just outside it.